Each gameplay test class carries its own copy of the same setup: boot the gauntlet, step a frame, fetch player one. The same goes for tapping the screen, pressing a key, making a parented prefab, and making a skill with a default cost and payload. These copies are starting to drift, and they bury the intent of each test. The shared test boot should cover these common steps so that every test class starts the game and drives input the same way, and new tests stay short.

In the audio tests, the private start helper calls Boot.Gauntlet(out s_prefabs), runs one frame with Boot.Frames(1), and returns Player.GetPlayer(Player.Index.One). The cinematic tests hold an identical copy. The panel tests fetch player one by hand. The missile tests use a variant that also creates a Monsters team and skips the frame. That is three slightly different ideas of what "booted" means. I want Boot.Gauntlet to return the player itself. Then each audio test calls it directly, and the local start goes away instead of living on as a one-line wrapper.

The main risk is the missing Boot.Frames(1). These audio tests expect the game to have ticked once before they make sounds, skeletons and listeners. So the shared gauntlet boot has to step that frame before it returns player one. I need to check that in Boot rather than assume it. If it does not, the pooled-sound test, which plays sounds once per frame, could shift by a frame. The missile setup never ran that frame, so its timing needs the same check. Its s_monsters team still has to be created somewhere.

The other helpers follow the same pattern: a shared tap, key, prefab-under-a-parent, and a skill with a default SkillCost and a first-damage-type payload, each replacing a copy in a test class. Tests that still need extra setup, such as the panel tests' tutorial completion, keep their own wrapper but get the player from the boot. Every existing test here should pass unchanged, and that is what pins the refactor down.